In MainMenuHandle, the methods that close the current page and open a requested page keep the looked-up page position in a local called `num`. That name hides the fact that the value is an index into `pages`, resolved through `pagesLink` from a `PanelType`. Because it sits next to `windowPageIndex` and `mainPageIndex`, the code is harder to follow than it needs to be. The request is to give that local a descriptive name in both places. Menu behaviour must not change at all.

In CloseCurrent, the code looks up `this.pagesLink[this.currentPage]` into an int named `num`. It then uses that value to reach `this.pages[num]`: it checks `isWindow`, enables the animator, fires the close trigger and calls `page.Close()`. The page-opening method does the same lookup with `this.pagesLink[pageType]`. There, `num` drives the window branch, which activates the animator object, fires the open trigger, calls `Open()` and stores `windowPageIndex`. In the other branch it is stored as `mainPageIndex` after the main animator gets its integer parameters. The value is always an index into `pages`, but `num` says nothing about that. It also reads oddly next to `(int)pageType`, which is a different number passed to `SetInteger`.

I'll rename the local to `pageIndex` in both methods. The name matches the existing `windowPageIndex` and `mainPageIndex` fields, so the assignments `this.windowPageIndex = pageIndex` and `this.mainPageIndex = pageIndex` read naturally. I'm not pulling the lookup into a helper or caching the `pages[...]` entry in a local. That would be a bigger restructuring than a naming fix needs. Keeping every `this.pages[...]` access in its current shape makes it easy to confirm nothing else moved.

Each variable is local to its own method, so no other code refers to it and nothing outside these two methods needs to change. I still need to make sure I replace every use. The open method uses the index in both branches, and a missed one would not compile, so the compiler catches it. The dictionary lookups, the `isBusy` handling, and the swap of `currentPage` and `prevPage` all stay as they are. No new test is needed. Any existing checks that open and close pages should pass unchanged.